During the fixation-loss check, the random stimulus placed near the reference point can land outside the projection area. This happens when it is offset by the fixation centre, or when it goes below zero, and the device is then asked to show an unreachable point. Every random stimulus should fall inside the valid area.

The do-while loop draws x and y as CoordenadaRC plus rand.Next(-200, 200) on each axis. It retries only when x > MaxCoordX or y > MaxCoordY. Those are relative values, but TestaEstimuloRCFix probably places the stimulus relative to SistemaProjecao.CentroFix, so the bound is checked in the wrong frame. There is also no lower bound, so a negative absolute coordinate is accepted.

I'll keep the retry loop and make it reject a point when x + CentroFix.X or y + CentroFix.Y is above its maximum or below zero. Zero and the maximum themselves stay allowed. I prefer rejecting the point over clamping it, because clamping would pile stimuli onto the border and skew the check. The loop only ends if some offset in the ±200 window is valid, which should hold while CentroFix and CoordenadaRC are in range. A test should run the fixation-loss check with the simulator, for example the two-zone central 30 exam. It should confirm the exam finishes, that the blind spot is found, and that every requested point stays inside the area.